The 3D surface-style series in ElvaRo.WPF.ChartingMVVM.Series3D still calls the old names for owner linking and change notification. When the bitmap fill is assigned it links the fill through the old owner-setting call. The property callbacks for lighting direction, contour line width and type, wireframe type, smooth shading, wireframe-through, fill style and bitmap fill also raise their redraw through the old notification call. Other parts of the library, such as the polar and Smith views, now use the renamed invalidation and owner APIs. This series should do the same, so it builds and redraws as before.

At present the series keeps a bitmap fill in m_bitmapFill and, in SetBitmapFill, tells a non-null fill about its owner by calling SetOwner(this). Each property-changed callback stores the new value in its field, such as m_bLightingFromTop, m_dContourLineWidth, m_contourLineType, m_wireframeType, m_bSmoothShading, m_bWireframeThrough or m_fillStyle. It then calls s.NotifyChange with a flag value and a null argument. The flags are 32u for lighting, contour width and wireframe-through, 64u for contour line type and wireframe type, 96u for smooth shading, and 0u for fill style and bitmap fill. The library around this file is moving to new names. The polar and Smith views already call InvalidateChart(0u, null) where they used NotifyChange. So this file is left calling members that are being renamed.

I mean to make a plain rename here, not a change in behaviour. Each NotifyChange call becomes InvalidateChart with the very same flag and the same null argument, so the kind of redraw each property asks for stays the same. The 32/64/96/0 split matters, and I will not merge or simplify it. SetOwner on the fill becomes SetSubNodeOwners(this), which by its name probably also sets the owner on the fill's child nodes. The null check stays, and so does the order in the bitmap-fill callback: SetBitmapFill first, then invalidate. I could keep the old names as shims on the base class, but the other views call the new names directly. Shims would only leave two names for one thing.

Other callbacks in this series, outside the hunks I am editing, may still call NotifyChange or SetOwner. I still need to search the file, and its partial classes if any, for such calls. The build is the main check. A test should set each of these properties and check that the chart is invalidated with the expected flag. It should also check that an assigned bitmap fill reports this series as its owner, and that clearing it to null does not throw.